Today only one KCP connection per process can send correctly. The static kcpOutput callback routes every outgoing packet through a single static transporter, and whichever transporter was initialised last with a kcp handle takes that slot. With two connections open, say a gateway and a game server, or an old one still closing while a new one starts, packets from one kcp instance go out through the other transporter's socket. Each kcp instance's output should go through the transporter that owns it, and a disposed transporter should no longer receive output.

Right now Init stores `this` into the static s_transporter whenever kcpSocket is non-zero. kcpOutput, which is static because it is a native callback marked MonoPInvokeCallback, reads s_transporter and checks its transportState before copying buf into a pooled array. The callback does receive the kcp handle as its `kcp` argument but ignores it. So the last Init wins, and every kcp instance's output is routed to that transporter. Dispose does nothing about the static either, so a disposed transporter can still be the target until another Init replaces it.

The callback already gets the kcp handle, so I'll look the transporter up by that handle. I'll replace the single static with a ConcurrentDictionary keyed by IntPtr and register in Init under kcpSocket, still only when the handle is non-zero. I'm choosing a concurrent map over a Dictionary with a lock because kcpOutput probably runs on a different thread than Init and Dispose. The alternative of passing a GCHandle through `user` would mean changing how the native side is set up, so I'm not doing that. In kcpOutput, a missing entry is handled the same way as a closed transport: it returns 1.

In Dispose, the TryRemove has to run before kcpSocket is zeroed, or it would try to remove IntPtr.Zero. If a transporter had no kcp handle, removing Zero does nothing, which is fine. One edge case: if native kcp reuses a freed handle value, a stale entry would be overwritten on the next Init, which is acceptable. A test should create two transporters with distinct handles, invoke kcpOutput for each, and check that each transporter gets only its own output. After Dispose, kcpOutput for that handle should return 1. Other callers of s_transporter still need a check.